The host game's status text reports distance, speed, lives, coins, race time and boss state. It says nothing about the track ahead. During a run it should also show how many pickups lie in front of the player, plus the current item pattern and theme. That lets someone driving or debugging the game see what is coming.

The status builder in HostGame appends one line per subsystem. Some lines are guarded by a null check on the relevant singleton and by GameController.instace.IsPlaying(), but the saved-coins line has no guard. Nothing today exposes the pattern system. So from this text alone I can't tell whether items are spawning, or which pattern and theme are active. I'll add a line in the same guarded style. It will check that PatternSystem.instance and GameController.instace are non-null and that a race is in progress. It then reports CurrentItemPatternIndex and CurrentThemeId from PatternSystem.instance.

To count items ahead, I'll scan for Item components with FindObjectsOfType. That is expensive, but this text is built on demand, not every frame, so it is acceptable. I keep only items whose z is greater than the player's z. I also exclude any Item that carries a Controller, because that is probably the player's own object and not a pickup. This relies on GameController.instace.player being set whenever IsPlaying() is true, which still needs a check. The Count call needs System.Linq to be imported. A test should confirm the line is absent when not playing and that items behind the player are not counted.